Across the common library, code reaches the shared managers and databases by spelling out `BaseSingleton<CAddOnDatabase>.Instance`, `BaseSingleton<CGameInstanceDatabase>.Instance`, and so on. Some classes, such as `CInstallManager`, are already reached as `CInstallManager.Instance`. The long form is noisy, makes lines hard to read, and leaves two styles for the same idea. Every manager and database should be reached through its own type name (`CAddOnDatabase.Instance`, `CServiceProxy.Instance`, and the rest), with no change in behaviour. Each call must still get the same single shared object it gets today.

Right now the game instance database goes through the generic base type every time it needs a collaborator. Initialization calls `BaseSingleton<CGameManager>.Instance.DetectGames(false)`. `InstallPackageFromCommand` reaches the add-on database from four call sites. The bad-instance cleanup asks `BaseSingleton<CGameDatabase>` whether a game type exists. The update check bails out early unless `BaseSingleton<CServiceProxy>.Instance.IsConnected`. Other files do the same: the core manager, the usage profile reporting, the add-on model and the sync-profile code. Meanwhile `CInstallManager.Instance` is already written the short way. So the problem is readability and consistency, not a fault. The generic prefix hides which manager is involved and makes long LINQ lines such as the `EnabledGamesInstances.Where(...)` filter harder to scan.

I want to write `T.Instance` at every call site. If each of these types derives from `BaseSingleton<T>`, C# resolves `CAddOnDatabase.Instance` to the inherited static member. That would make this a pure spelling change that yields the very same object. I still need to check each type, including `CGameManager`, `CGameDatabase`, `CCategoryDatabase`, `CNotificationDatabase`, `CSyncManager` and `CServiceProxy`, to confirm the static is reachable through the type name. Any type that does not derive that way needs its own accessor that returns the base instance, not a second object. I prefer this to caching the instance in a local field or adding a helper per class. A cached field could outlive a reset of the singleton, and a helper would add more names without removing the noise.

The edge cases are about keeping call order intact. In `InstallPackageFromCommand` the add-on is fetched, the cache is updated if it was missing, and then it is fetched again. That second lookup has to stay a fresh call, because the database content changes between the two. It must not be folded into one cached reference. The same applies to the sync-profile code, which refreshes `CSyncManager`'s cache before setting the profile id. The guard in the update check must still return early when `_isChecking` is set, when the state is `LOCAL`, or when the service proxy is not connected. Event subscriptions such as `ServiceConnected` and `UpdateCheckCompleted` must attach to the same instance that raises them.

This has to be applied across every file that uses the long form, not just this one, so the whole library ends up with one style. A test should show that `T.Instance` and `BaseSingleton<T>.Instance` are reference-equal for each affected type. It should also cover that `InstallPackageFromCommand` still finds an add-on that only appears after `UpdateCache`. Finally, it should confirm that the update check does nothing when the proxy reports it is disconnected.